When enough adventure stars unlock the next tournament, the end-of-race popup that announces it comes out garbled for English players. The message should read normally in English, since this popup is how players learn that a new tournament is open to them.

In EndGameGUI, the unlock text is built from the achievements label (or "Tournament unlocked:") plus TournamentMode.NexUnlockNameLoc. It is then passed through StringHelper.StringBreaker to wrap at 50 characters. The third argument is currently true exactly when LocalizationManager.UseLanguage is English. That flag probably asks for right-to-left reordering, so English text gets rearranged and Arabic text does not. The fix is to make the condition test for Arabic instead. I am keeping the wrapping call and the 50-character limit as they are. The GhostPrefs write that records the unlock also stays the same.

A test should pin down the whole path from a fresh MainUI. It goes into adventure, closes the tutorial, and finishes three circuits in a row so the stars reach the threshold. The end screen's TxPopup should then contain "Storm Cup Tournament unlocked:" in readable order. The "Tournament unlocked: Storm Cup" pref should be 1.